When searching debtors, any text search criterion is treated as a branch-address search, even when it is not meant for the Branch table. Debtor searches that combine or use non-branch text criteria therefore return wrong results. Only the branch text search should get this special handling.

Two places in this file, LoadDebtorData and a second loader that copies its branch-search handling, walk the criteria list. Each takes every TextSearch it finds as addrSearch, builds its SQL against the Branch table, and sets its Type to 0 so the main criteria build skips it. The comments say this is meant only for a text search with prefix "c". Because the check is just "is TextSearch", a text search with another prefix, such as one on debtor name or code, gets pulled out and pointed at Branch. If several text searches exist, the last one matched overwrites addrSearch.

I am narrowing the condition in both loops to TextSearch items whose Prefix is "c" and whose Type is not 0. The Type check skips searches that are already disabled, including one this same handling earlier set to 0, so it is not picked up a second time. Where Type is restored afterwards probably needs a look, to be sure it still applies only to addrSearch. Tests should pin down three cases: a non-"c" text search stays in the main query, a "c" search still targets Branch, and a mix of both returns correct rows.